Several identifiers in this installer helper class are misspelled. There are local variables for installation size, a component-matched flag and machine characteristics. There are two private helper methods, one that drops already-installed nested options and one that strips shared components before uninstalling. There is also the parameter of CollectInstallationBasicInformation. The typos make the code harder to read and to search, and they spread into comments that refer to the methods. I want the spellings corrected everywhere in this file with no change in behaviour. That includes log output, telemetry property keys and the public method's signature type.

Right now the file contains several misspelled names. The size-logging loop keeps a local called instalationsize. It is set to "0" at the start, then set to instSize.ToString() in two switch branches, and finally formatted into the table row passed to message.AppendLine. The recursive helper that strips installed nested options is named RemoveAllreadyInstalledChild. It is called from the top-level option loop and from inside itself, and a comment also mentions it by name. The uninstall pipeline calls RemoveSharedComponentsFromUninistalling. CollectInstallationBasicInformation takes a parameter called installerBasicInfomation and keeps a local machineCharacterstics. The component-preservation filter uses a flag named componentMathced.

Nothing here is broken at runtime. The problem is that these misspellings make the code harder to grep and review, and a correct search for "Already" or "Uninstalling" will miss these symbols. The goal is a pure rename. Every declaration and every use must change together, so the file still compiles and behaves exactly the same.

I am fixing only the identifiers and the one comment that refers to the renamed method. I am deliberately leaving string literals alone, because those are observable output. The telemetry keys such as "AB_Previous_Installed_Version", "Is_VirtualMachine", "Available_RAM" and "InstType" stay exactly as they are. So does the format string in the size table. Renaming any of those would change data that downstream consumers probably depend on. A rename tool would be fine, but doing it by hand is manageable because every use sits in this one file.

Scope needs checking. RemoveAllreadyInstalledChild and RemoveSharedComponentsFromUninistalling are both private static, so no caller outside this class can be affected, though I should confirm nothing reaches them by reflection. The parameter of CollectInstallationBasicInformation belongs to a public method. Renaming a parameter does not break positional callers, but it would break any caller that passes the argument by name, so I still need to search the project for that. The locals are confined to their methods. I also have to catch the recursive self-call inside RemoveAlreadyInstalledChild, the call from the top-level loop, and the three assignments plus the final check of componentMatched. Missing any one of them would fail the build, and that failure is the signal I would rely on.

The edge cases here are purely mechanical. The two switch branches in the size loop both assign the installation size. The early-continue path that skips "UpToDate" and "NewVersion" nodes logs the variable while it still holds its initial "0". All of these must reference the new name. The XML doc comments on the renamed methods describe behaviour rather than the names, so they need no edits.

For verification, the build is the main check. Beyond that, a test or log comparison should confirm the space-requirement table still prints identical rows, including the "0" installation size for skipped nodes. It should also confirm that the telemetry property bag still contains the same four keys with the same values. The uninstall model filtering and the component-preservation filter should produce the same nodes as before. Existing tests around those paths, if there are any, ought to pass unchanged.